When one outgoing payment is settled against a liability whose entry lands in a different page of entry ids, the settled amount is counted twice. Both entries then show too little left to pay. Each settlement relation should reduce each of its two linked entries exactly once, however the entries fall across pages.

Today the code walks the entry ids in chunks of PageSize. For each chunk it asks the entry-settlement service for the relations that touch those ids, then adds each relation's SettledAmount to both Entry1Id and Entry2Id in the settled dictionary. The DistinctBy on relation id only removes duplicates inside a single response. A relation whose two entries sit in different chunks comes back once per chunk, so its amount is added to both entries twice. The comment already says DistinctBy stops this, but it does not, because it never sees across chunks.

My fix is a set of relation ids that lives outside the chunk loop. A relation is only applied the first time its id is added to the set. I keep this as a filter on the existing loop rather than gathering every relation first and deduplicating at the end, so the loop stays as it is, and I update the comment to match. The test should use 101 entries of -100, so the last one falls on the next page. A relation of -60 links entry 1 and entry 101, and the test pins that both entries end up with 40 left to pay.